Each program's startup module reaches the shared FK01 framework routines (gstrPgID, FK01_Initialize, FK01_WriteOpeLog, FK01_Finalize) through a different module name: FkMain, CompanyInfo, AppSession and others. That hides where the framework lives and makes the entry points inconsistent. All startup modules should call these routines through one name, FK01.

Today this entry module sets the program ID with FkMain.gstrPgID and then calls FkMain.FK01_Initialize, FkMain.FK01_WriteOpeLog and FkMain.FK01_Finalize. Sibling startup modules do the same steps through CompanyInfo, AppSession, AppCommon, MasterCommon, AppContext, MainDatabase, PermissionRules and AppFramework. The routines all carry the FK01_ prefix, so the qualifier in front of them is probably an unrelated-looking alias or wrapper name that varies by project. I'll qualify them as FK01 in every startup module, so a reader can see at once which framework is being called.

The control flow here stays the same. A nonzero return from Initialize still jumps to EndProc, skipping the start log and Finalize, and Finally still shows sErrMsg. I still need to confirm that FK01 really exposes gstrPgID and these three routines with the same signatures, and that no other code in the project still uses the old names. A build of each project is the main check. A startup smoke test should then confirm that the start log is written and that an initialization failure still shows its message.